The newbie guide test only checks that the model's masterState reaches 1 after the reply. It never confirms that the open guide's step actually starts executing, which is the step that opens the selector. A regression there could go unnoticed. The test should pin that the pending guide paragraph is under way.

Right now the test in PastimeAndSystemJobsTests replies with the guide info and reads the NewbieGuideModel. It waits with EngineLoop.RunUntil until masterState equals 1, then moves on to ReqSetNewbie(2) and checks the outgoing MsgSetNewbieRequest. masterState being 1 says the guide system is active. It does not say that the first unfinished paragraph has started its step. That step is what should open the selector, so it deserves its own assertion.

The paragraph's executing flag, isExcuting, is a non-public instance field on NewBieGuide.NewbieGuideParagraph, so the test can't reach it through dynamic. I'll get the type with world.Type, read the field through reflection with BindingFlags.NonPublic | BindingFlags.Instance, and apply it to model.UnFinishGuide[0]. This needs a System.Reflection import. The field name's odd spelling has to be matched exactly. I assert right after the RunUntil, before ReqSetNewbie changes state, so the check ties the opened guide to a running step.